Loading a setting with TX Lock set to All onto a transmitter that only accepts the power switch lock command, such as the DWT-B01N, leaves its power switch unlocked. All includes the power switch lock, so after the load the switch should be locked, as the saved setting intends.

In the branch that falls back to the power-switch command, the code calls CreateChangePowerSWLockTaskForOnline with value == TXLock.Power, so only Power locks the switch. The existing comment already admits that during a load, SettingLock and All still reach this point and go out as an unlocked power switch. For All that is wrong, because All covers the power switch. For Setting, unlocked is the right power-switch part. I will widen the condition to Power or All and reword the comment to say each value is sent as its power switch part. I will not reject All on such devices, because the load should still apply what the hardware can take. The TXLock branch stays as it is.

A test should connect a receiver and change RF power so the transmitter reports its lock flags. It should wait until All is offered, then load TXLock.All. Finally it should assert that channel.Status.Metadata.PowerSWLock is true.